Two menu flows misbehave. After a saved mission is resumed and then quit, picking another mission from the list should start that mission afresh with the starting money, but it keeps the resumed mission's money instead. The back key also sometimes goes more than one step. After the purchases menu has been put away, back on the graphics options should land on the main options. Back on the missions list after a mission should land on the planets, every time. Both flows need tests so these player-facing behaviours stay fixed.

When a mission is picked in `MenuMissionSelection`, the code updates the current mission index if needed and calls `Main.LoadLevel` with the scene name. It never says that this is a new game. The resume path (`ButtonLoadGameOk`) probably leaves `GamePlay.IsNewGame` false, and nothing resets it when the mission is quit. So the next level loads as a continuation and carries over the resumed money. I will set `GamePlay.IsNewGame = true` just before `Main.LoadLevel` in the selection path. I prefer that to resetting the flag on quit, because the choice of a fresh mission is where the intent is known. A reset on quit would also have to be checked against every other route out of the game. The test reuses `QuitAMissionAfterBuyingMoney` and resumes that save. It quits, then taps `TriggerButtonMission3` and waits for `LevelInfoMenu`. It asserts the scene is `Map03Green`, that `GamePlay.Money` equals `GameSettings.settings.system.starting_money`, and that there are no errors.

The back-key fault probably has two causes in the back handling, and that code still needs a look. First, a menu that has been put away, such as the purchases menu, may still answer the key. Second, a menu shown by a key press, such as the planets, may answer that same press in the same frame and take the player a step further. The fix should make a hidden menu ignore the key, and should make a newly shown menu answer only from the next frame.

The test opens purchases, backs out, then goes through options to the graphics options and presses back. It asserts that `Player.ActiveMenus()` is exactly `OptionsMain`. A second part starts again, plays the green mission, quits to `MenuMissions` and presses back. It asserts exactly `MenuPlanets`, then reselects and repeats, because the fault may only show on a later pass. The short waits before the key presses on the purchases and the missions let the menu settle, so the test measures the key and not a transition still under way.